The event batch DAO's lookup by job and status has no integration test against a real database. Today nothing checks that asking for a job's lots in one status returns only those lots and leaves out lots of the same job in other statuses. I want a test next to the existing parameters DAO test that seeds a job with lots in two different statuses, queries for one of them, and confirms that exactly the matching lot comes back. The test should also leave the database as it found it.

The test class already opens a session factory through NHibernateSessionFactoryTests.BuildSessionFactory, binds it with a SessionScope, and drives a DAO directly, as the parameters-cold round-trip test does. EventBatchDAOImpl.GetEventsBatchesByJobAndStatus is not covered in that way. A wrong status mapping or a missing job filter in its query would only surface in production, so I want a check that uses the real mapping of TBLOTS and TBNDDJOB.

I plan to seed with raw SQL instead of building entities through the ORM. That keeps the test independent of how the job and lot entities cascade or generate keys. It needs a job row first, and I take its id from LAST_INSERT_ID(), which probably means the job ID column is auto-increment. Then I insert two lots under that job with hard-coded LOTIDs 9001 and 9002 and LOTSTATUS values 1 and 2. I then call the DAO with BatchStatusEnum.Sent. I still need to confirm that Sent maps to the value 1. If it does not, the expected id is wrong. I also need to check that the enum namespace and the Batch DAO namespace need new using directives.

The assertion should pin down that exactly one lot comes back and that its Id is 9001. That proves the status filter works. Afterwards I delete the lots and then the job, in that order to respect the foreign key. An edge case is that the fixed LOTIDs could collide with existing data in the test database. Another is that a failed assertion skips the cleanup, so leftover rows may need clearing by hand.